The frmTableCompare step in FinalReportTests takes a mismatch snapshot, clicks btnModiTableStruct, waits for the action report and takes a second snapshot. It does all of this through a loop over a string array that repeats "lblMismatchTable" and branches on the "btn" prefix. Anyone reading the test has to decode the array to see the real order. I want the step to read plainly as mismatch check, modify structure, wait, mismatch check again. The behaviour and the recorded entries in seen must stay the same.

Today the handler first records the form name and Label16's text in seen, then checks that Label16 ends with Co & "]". It then loops over {"lblMismatchTable", "btnModiTableStruct", "lblMismatchTable"}. For names starting with "btn" it calls EntryTests.Click and spins on Application.DoEvents until seen.Last is "frmActionReport" or the form is no longer visible. For the other names it raises Click on the label and records two things: the ListBox5 items joined with spaces, and the distinct trimmed "Mis-match" lines from ActionReport.jo. The test is right, but the loop only exists to reuse the mismatch branch, and the prefix test is a branch on data for a sequence that never changes.

I'll move the mismatch snapshot into a local lambda, call it once, do the button click and the wait loop inline, then call the lambda again. This keeps the record-before / modify / record-after order explicit. The comment about the thread, the disabled window and the refused close sits next to the click it describes. Unrolling fully would copy the three snapshot lines twice. A private helper method would need f and seen passed in, and the lambda already captures both. So the lambda is the smallest readable choice.

Edge cases stay as they are. The early Return on Label16 still comes before any click. The wait still ends either when the report is recorded or when the form hides, and in the second case the second snapshot still runs against the form as it stands then. Nothing outside this handler needs to change. The test should pin down that seen holds the same entries in the same order as before: listbox contents, mismatch lines, "frmActionReport", then the second listbox contents and mismatch lines.